Instruction blocks cannot yet put speech text over characters or places in the world. Authors want three instructions, AddWorldUIText, SetWorldUIText and RemoveWorldUIText, that address a point of interest by name. Add shows a label at the point, and a point may carry more than one. Set replaces all of a point's labels with one, optionally placed at a named child such as its head. Remove takes all of a point's labels away. Each label should follow its anchor, or the point itself when no anchor is given. Without this, dialogue cannot be shown where it is spoken.

Scene-bound dialogue needs a single owner for the labels. I am putting that in a WorldUIHandler on a WorldUI object. It keeps a list of (point, anchor, label) entries and creates one TextMeshProUGUI per label under its own transform. Each label is named after the point. In LateUpdate it moves every label to its anchor, falling back to the point's transform when the anchor is null, and it destroys labels whose point has gone. Set simply calls Remove and then Add. That keeps "replaces all of the point's labels" true when a point has more than one label.

The handlers need to find the WorldUIHandler from anywhere. So I am not wiring a reference into them; the WorldUI object also carries a HierarchyServicesProvider, and the handlers probably look the service up through it. The boot setup has to register the Add, Set, Remove and Clear handlers under their instruction names and create that WorldUI object under the root before activation. The reflection Set helper leaves the boot code, so it probably comes from a shared place now, perhaps SceneData.

The test should pin down the whole flow through an Excel block. Two labels go on Guide and one on Shop. A Set on Guide passes Head, a child at local position (0, 2, 0), as the anchor. Then Shop is removed. After the block ends, exactly one TMP_Text should remain under WorldUI. Its text should be "Bye" and its position should equal the head's world position. That proves Set dropped both earlier labels, honoured the anchor, and that Remove took out the shop's label. I wait one frame after idle so that destroyed objects are gone before counting.